The database rectify routines walk fixed lists of table names and process each one in turn. Several names in those lists probably no longer match tables in the current databases, so a run hits an error partway through. Because the routines stop at the first failure, every table after that point is never rectified. In the company routine the progress form is also left open with no message. Rectify should process every table that actually exists in each database, so that a maintenance run fully covers the main, common and company data.

Each of `DatabaseRectify`, the common-database routine that follows it, and `CompDatabaseRectify` builds a string array `ArrTable` and loops over it with a counter. The comments inside these routines say that a failure inside the loop is swallowed and the remaining tables are skipped. For `CompDatabaseRectify`, the comments add that the progress form stays open and no message appears. So one stale name in a list quietly cuts the rest of that list out of the run. The names that appear stale are ACCOUNT, DEFUFORM, GORD and PROD in the main list; MAILINFO and REASON in the common list; and FDBF, FORM1, FORM2, LETTER and SETUP in the company list. These probably belong to tables that were dropped or moved. ACCOUNT still appears in the common and company lists, so only its entry in the main list goes.

I am trimming the arrays to the tables that really exist in each database. One alternative is to check whether each table exists before touching it. Another is to let the loop carry on after an error. Both would hide real schema drift and widen the change. Keeping the lists accurate keeps the routines predictable. The error handling itself is left alone here. The order of the remaining names is kept, in case later tables depend on earlier ones being rectified first.

I still need to check the actual schema and any creation scripts to confirm that each dropped name is truly gone from that database, and that nothing else refers to it. A table that is still used somewhere would then lose rectification silently. A useful test opens a current main, common and company database and checks that every name in each array resolves to an existing table. It should also check that a full rectify run reaches the last entry of every list without raising an error.